The 2BV room-group output should list every room a group holds, including rooms in nested groups. When a nested group's data lookup reports "not found", the walk should carry on into that group. Today that status ends the whole update and is returned, so the 2BV output comes out wrong.

In the nested-group walk, each element's data comes from DrxRoomGroupManager.getRoomGroupData. The switch lets kOk, kFail and kNone fall through to recurse into groupData.Elements via _update2BVFormGroup at callLevel + 1. Every other status ends the update and is returned. The comment above it still names kDBOperationFailed, kNone and kSuccess. Only kOk, kFail and kNone appear as cases, so I read kDBOperationFailed and kSuccess as out of date. The intended "nothing there, keep going" status is probably kNotFound. As written, kNotFound ends the update, which cuts off the nested walk that the new computeOutputData relies on.

I'll replace kNone with kNotFound and reword the comment to match the real enum, rather than add a default branch that would hide genuine errors. One thing still needs a look: whether getRoomGroupData fills groupData when it returns kNotFound, because the case dereferences it. A test should use a group holding a nested group and check that the nested group's rooms appear in the 2BV output.